When a GenericPoolContainer is created with a nonzero minimum, its statistics start wrong: Outside goes negative by the minimum, and Returned counts the pre-filled objects as if they had been given back. A fresh pre-filled pool should report Created equal to the minimum, with Outside and Returned both zero. The pool should still respect its maximum when objects are handed out.

Today the constructor builds the queue with capacity _PoolMaximum. When both _PoolMinimum and _PoolMaximum are nonzero, it pre-fills the queue by passing each new object from CreateNewObject through AddToQueue. AddToQueue is the return path, so it also moves the returned and outside counters. That is why a pool with minimum 10 starts with Outside at -10, a quirk that both a code comment and the GenericPoolStatistics doc comment currently admit to. The fix is to enqueue the new objects straight into _pool and skip the return bookkeeping, since nothing was ever handed out. Working out a correction on the counters afterwards would only hide the cause. The two doc notes about a negative Outside then go away.

The test builds a pool with minimum 2 and maximum 3. It checks that OnQueue and Created are 2 and that Outside and Returned are 0. Three GetObject calls should return objects that have a pool handler. The fourth should not, leaving Outside at 3 and Unhandled at 1.